There is no way today to fetch the lines of a single web voucher by its journal entry number in a form ImportToV3 can book. Callers who want one voucher brought back into the local ledger need those lines with the same related data that a full load brings. If the download fails, they need a clear error.

ImportToV3 takes an IList and casts it to List<JournalEntryLine>, so it expects lines that carry their related data: dimensions, account, subaccount, VAT type and the VAT post with its account. GetEntities probably loads lines with these expands, but only in bulk. I want a method that takes a journal entry number and returns only that voucher's lines, using the same expand list so ImportToV3 gets lines of the same shape. I build the filter on JournalEntryNumber, treat a null number as empty and double any single quote so the filter string stays well-formed.

I use SafeGetIgnoreNulls rather than the plain Get. If the response is not a success, I throw with the voucher number and the server's error message (in Norwegian, like the rest), so the caller never gets null back. A test should post a voucher, fetch it by number, check that the expanded Account and VatType are filled in, and pass the result to ImportToV3.